In the level touch handlers, a touch that begins on empty space (the raycast hits nothing) still goes on to Moved, Stationary and Ended. If an earlier touch hit something, those phases act on that earlier object. If nothing has ever been hit, they fail on a null reference. A touch that starts on nothing should simply do nothing for its whole life. This needs fixing in every level's touch script, not just one.

Right now the Began branch sets `g` only when `Physics.Raycast` succeeds. The Moved, Stationary and Ended blocks then read `g.name` without any guard. `g` is a field that keeps its value between touches, so a Began that misses leaves the previous object in place. The later phases drag that stale tile, record its path and release it. On the very first touch `g` is still null, so `g.name` throws. The fault is that `g` carries state across touches when it should be scoped to the current one.

My fix resets `g` to null just before the raycast in Began. Each later phase then checks `g != null` together with its phase test. I am choosing a reset plus guard over catching the exception or checking `hit` again, because a miss should mean "no target" for the rest of this touch. The existing name filter (Plane, L, B, U, R, levels and so on) then runs only on a real object. `t` is probably also set from the hit and may go stale, but it is only used inside the guarded blocks.

The same pattern appears in MyTouch13, 68, 3, 125, 160, 131, 103 and likely other scripts, so all of them get the same edit. MyTouch68's comment describing the old stale-reuse behaviour should be reworded to match.

A test should cover two cases. A first touch that misses, then moves and ends, must not throw. A hit followed by a missed touch must leave the earlier tile unmoved.